In the charge/VIP screen, the field that decides which panel the toggle button shows next is named as if it held the panel currently on display. It actually holds the opposite: the panel the button will switch to. The name is also misspelled. Anyone reading the InitView, DoRefresh or switch-handler logic is likely to misread the flow and introduce bugs, for example when setting the starting panel from the controller's gotoPanel. The field should be named for what it really means. The comments should stay consistent with that name, and runtime behaviour must not change at all.

Today `_curPanl` is set from `GetController().gotoPanel` in InitView. The mall callback then calls `OnClickSwitchVipAndCharge(null)`. That handler checks the field. If it equals CHARGE, it activates ChargePanel, hides VIPPanel and sets the field to VIP. Otherwise it shows VIPPanel and sets the field to CHARGE. So the value always names the panel that the next click will reveal, never the one on screen. A summary comment on the handler already says this, and so does a comment in the mall callback, which notes that the starting panel is the opposite of gotoPanel. The name works against both comments, and the typo makes it worse. DoRefresh sets the field to CHARGE before re-querying the mall, and that is only readable once you know the field means "next".

I'll rename the field to `_nextPanel` and update every place that uses it: InitView, DoRefresh, both branches of the switch handler, and the two comments that mention it. That is the whole change. Flipping the logic so the field really holds the current panel would also remove the confusion. But it means rewriting the null-call trick, DoRefresh and the gotoPanel handoff, which is much riskier than a name that matches what the code already does. A related file, DollHouseFloor, gets the same kind of cleanup. A variable there named `cross` holds a dot product and becomes `dot`, and its doc comment no longer has to explain the mismatch.

The field is private, so nothing outside the class should break. Any serialized or reflective access is worth a quick search anyway. No test is strictly required, because behaviour is unchanged. If one exists or is added, it should check two things. After the mall reply, the panel matching gotoPanel is active. After DoRefresh, the toggle's sprite and label read "VIP" with ChargePanel showing.